When the launch screen shows a large ad, it stays there until the user taps something, even though each ad in the content file has a Duration. The ad should close by itself and go to the home page once its duration runs out. If the user taps the ad and opens its link, that page must stay open. Going home by tapping the ad layout must not trigger a second, late trip to the home page. Otherwise users sit on an ad screen forever or get pulled out of pages they chose to open.

Right now, in the ad branch, the activity records the impression and then does nothing else. No timer is started, so the ad screen only closes when the user acts: tapping ad_image opens the web view, and tapping ad_layout goes home. The activity already has _timerLogin, OnTimedEvent and StopTimer, which lead to GoHomePage, but the ad path never uses them. OnTimedEvent also calls StopTimer straight from the System.Timers thread. That means GoHomePage would run off the UI thread.

My plan is to reuse _timerLogin rather than add a second mechanism. After RecordAdImpression I create it from _melvadorAd.Duration * 1000 and start it. OnTimedEvent hands StopTimer to RunOnUiThread. StopTimer returns early if the timer is no longer Enabled, and otherwise stops it before going home. The ad_image click stops the timer before opening the web view, so a late tick cannot close the link the user chose. The Enabled check also covers a tick that is already queued when the timer is stopped, so it does nothing. I still need to look at whether the ad_layout tap path stops the timer or relies on this guard, and at how the other branch uses _timerLogin.

The test has to cover all three outcomes: the ad alone goes home, an opened link survives past the duration, and a manual trip home is not followed by a second one. To keep it fast I rewrite the content file so Duration is 1, then sleep 1.5 seconds at each step. I restore the file in a finally block. The test now restarts into the large ad three times instead of two, so I raise Cap from 2 to 3; it is probably the display cap. The final check is that back after the ad_layout tap and a sleep closes the app. That proves no duplicate home page was pushed.